The settings dialogs no longer build against the current SMC5D library. Several enumeration members they use have new names there: the software edition that enables repeated tool measurement, the axis values, and the Z2 mapping modes. This page still uses the old names. It also imports a report namespace it does not need. I want this page and its sibling dialogs to compile again with no change in behaviour. The repeat-measurement editor should still be gated on that edition, and the Z2 column captions and the material-height capture should work as before.

Today this page refers to names that no longer match the SMC5D library. OnLoad and the RepeatToolMeasurement getter both check the software edition through SoftwareVersion.Vers.Blaulicht. The zero-point capture checks SMCAxisType.AxisZ. The switch that renames the A, B or C columns to "Z2" branches on Z2Mode.A, Z2Mode.B and Z2Mode.C. In the library those members are now Vers.Lis3L, SMCAxisType.Z and Z2Mode.Z2ToA, Z2ToB and Z2ToC. Neither the license hint nor the column captions can compile until the references follow. The doc comments that name the edition should follow too, so they stay accurate.

These references are written in the partly qualified form SMC5D.Settings.… from inside the namespace De.Selmerex.NorraRia.Dialog.Settings. Inside that namespace the word Settings is easy to bind to the wrong thing, and SMC5D could in principle resolve against something closer. That is probably part of why this breaks so easily. Adding another using directive would not help, because the clash is with a namespace segment. I will spell the path from global::De.Selmerex.SMC5D.Settings so the lookup is unambiguous. The using for Utility.Report.RichText is probably unused here, and I will drop it rather than carry it along.

This is a rename, not a change in logic, so every condition keeps its shape. OnLoad still forces RepeatToolMeasurement to 0 and disables spinEditRepeatToolMeasurement when the edition differs. The getter still returns 0 whenever IsLicensingForThisFunctionAvailable reports false for that edition. The material height is still written before UpdateNode, and only when the row has a ToolLength, the height sensor is calibrated and Z is among the selected axes. In the Z2 switch each case keeps its captions, and no default branch appears, so a mode outside the three mappings leaves the captions untouched as before. I must map A to Z2ToA, B to Z2ToB and C to Z2ToC exactly. Swapping any of them would relabel the wrong column without any compile error.

The sibling dialogs need the same treatment. One compares against Z2Mode.AxisA, AxisB and AxisC and needs the Z2To names. The reference page uses AxisX, AxisY and AxisZ and checks ReferenceStatusType.Running, which becomes SMCStatus.Run. The tools page casts a motor level index to int for MotorLevel.GetFile. The password dialogs must now pass SMC5dSettings to DlgLogin and DlgNewPassword. One commit handler calls IsLicensingForThisFunctionAvailable(false) without an edition. It should pass the same edition as this page so both agree. I will also check the remaining settings pages for the other old member names.

A test should first confirm the whole settings project builds. For behaviour, it should check three things. With an edition other than Lis3L, RepeatToolMeasurement reads 0 and the editor is disabled. For each Z2 mode, exactly the matching Zero, Measure and Park columns show "Z2". MaterialHeight is set only when Z is selected and the sensor is calibrated.